In the renumbering code that merges one DataTable into another, the local dictionary holding the columns to renumber is named `exceptionCols`. That name suggests columns being excluded, but these are the very columns that get renumbered, so readers misread the logic. Please give it a name that says what it holds. Behaviour must not change.

`GetRenumeratorValues` walks the destination table's columns and keeps each one that also exists in the source, is marked "isUnique" in the column info and is not a string column. It stores each one in a dictionary keyed by column name, starting at 0. `GetMaxValues` then fills in the maximum values from the source and then from the destination, and the dictionary is returned. `PerformRenumeration` returns 0 early if the dictionary is empty. Otherwise it loops over the source rows and, for each entry, handles that column's non-null values. So the dictionary is the set of columns being renumbered, and the name `exceptionCols` hides that.

I'm renaming the local variable to `renumberedColumns` in both methods. A fuller restructure, such as changing the dictionary type or merging the two methods, isn't called for here. The method names and signatures stay the same, so callers aren't affected. Because the variable is local to both methods, nothing outside them needs to change. This is a pure rename, so no new test is needed. Any existing renumbering tests should still pass unchanged, and the code should compile with no leftover references to the old name.